Once the start-idle prompt has played its maximum number of times, the train never leaves its "waiting to start" state, even after the player applies throttle. As a result the "too slow" / speed-up prompt never plays for the rest of the level. Reaching the prompt limit should stop only the start prompts; throttle input should still end the start phase as it normally does.

Right now CheckStartIdle wraps everything in the startIdleCurCount < startIdleMaxCount check. That check is meant to cap how often startIdle plays, but it also guards the else branch that sets checkStart to false when vertical is non-zero. Once the counter hits the max, checkStart stays true forever. According to the comment, clearing checkStart is what enables CheckTooSlow, so the speed-up prompt is probably silenced for good. I'll flatten the nesting so the generalDelay check is the outer condition. The count limit then moves next to the currentSpawner < 1 condition that gates Play(startIdle). The throttle branch that clears checkStart no longer depends on the counter. Clearing still waits for the generalDelay window, just as it does today. With zero throttle and currentSpawner of 1 or more, nothing happens, also as today.

The test should drive the player away with the lever, return it to 0, and let time run. It then checks that there is no current station and that source.clip is speedUp. That shows CheckTooSlow runs after the start phase ends.